Across the OpenType table classes, the static factories that parse a structure from a stream have names that do not say what they do, such as RegisterPage, EnableBookmark, UpdateMemory and FreeProcess. Readers cannot tell at a glance that these are parsers. Each one should carry one consistent name that says it reads the table from the stream, and behaviour must not change.

In this file, ClientConverter, MenuItemAttribute and LineService each have an internal static RegisterPage(Stream, uint lastColor, ...) that notes the stream position, builds a new table and fills it. MenuItemAttribute loops over count entries and calls LineService.RegisterPage for each. The name suggests registering a page, not parsing, and the other table classes use RegisterPage too, or unrelated names like EnableBookmark and UpdateMemory for the same job. A uniform Read name makes these easy to spot as parsers. It also lets dispatchers such as the format switch in MemoryConverter read the same way in every case.

I rename the factories to Read and keep their parameter lists unchanged, so only the names change. Methods stay distinct because each lives in its own class, even where signatures match, as with MenuItemAttribute and LineService, which both take uint lastColor and ushort filterSet. Every call site has to be updated in the same change, including the nested LineService call here and callers in other files. So do XML doc comments that mention RegisterPage. A build tells me whether any caller was missed. Existing parsing tests should pass unchanged, since each method keeps its body as is.